The TextureFormat enum has no BGRA 8-bit unorm aliases under their DXGI names or common other spellings, and it has no "Undefined" name for the empty format. Code or data that uses those familiar names cannot be written or parsed today. Callers need these names to resolve to the existing Bgra8Unorm and Unknown values.

TextureFormat already maps some DXGI-style names onto its canonical members. R8G8B8A8_UNORM points to Rgba8Unorm and D24_UNORM_S8_UINT to Depth24UnormStencil8. BGRA is missing from that set, even though it is a common swapchain format. People write it as B8G8R8A8_UNORM, B8G8R8A8_UNorm or BGRA8_UNorm. Code written against another API also tends to say "Undefined" where this enum says Unknown. I will add these as aliases with the same value, not as new members. That way a switch on the format, or a comparison with Bgra8Unorm or Unknown, keeps working unchanged, and no new format has to be handled anywhere.

There is one edge case. Because the aliases share values, ToString and Enum.GetName may return any of the names for that value. Anything that serializes format names probably needs a look. A test should check that each alias equals its target, and that parsing "B8G8R8A8_UNORM", "BGRA8_UNorm" and "Undefined" gives Bgra8Unorm and Unknown.